Loading the job list breaks when the service replies with no job rows. Instead of showing an empty list, it fails. Jobs also come back without their project id and description, and the customer key lands in a field the rest of the app no longer uses. An empty reply should give an empty list, and each job should carry its id, short description and customer id.

Right now the job loader reads the service reply into a DataSet with ReadXml and then checks myDataSet.Tables[0] != null. When the reply has no row elements, ReadXml infers no tables. Indexing Tables[0] then throws instead of returning null, so that guard can never do its job. Checking Tables.Count > 0 matches what actually happens: with no tables the loop is skipped and the caller gets an empty list. The task loader in the sibling service has the same Tables[0] guard and needs the same fix. Its field mapping is also being realigned with the renamed model properties.

In the Job mapping I want to fill ID from the ProjectID column and ShortDescription from Description, and move cust_key into CustomerId instead of CUST_KEY. That follows the model's current names, which I should double-check across the project. Every named column must still be present in each row, or the indexer throws. Tests should cover an empty reply giving an empty list, and a one-row reply mapping ID, ShortDescription and CustomerId.